Several scripts end panel transitions with bare numbers, passing 0 for bring-in and 2 for dismiss, and load BGM tracks the same way. A reader cannot tell what these numbers mean without a comment. They also drift easily if the ordering ever changes. These calls should name their intent so the code stays readable and correct.

In GameCtrl, bringinImmidiate calls panel.BringIn() and then ends panel.GetTransition(0). dismissImmidiate calls panel.Dismiss() and then ends GetTransition(2). Only the comments explain that 0 is the bring-in transition and 2 is the dismiss one. Those indices line up with the BringInForward and DismissForward members of UIPanelManager.SHOW_MODE. Casting those members to int gives the same values but makes the meaning explicit. The call then no longer depends on a comment staying accurate. I keep both helpers in place and only swap the literal. I also trim the comments so they describe the behaviour without restating the number.

The same helpers exist in MenuControl, and the dismiss helper exists in another script, so they get the same change. BGM loads that use raw indices are switched to BGMIndex members at the same time. For example, 0 becomes BGM_TITLE, and the sub-sound index 5 becomes ME_UP. A check should confirm that the cast values match the old literals, 0 and 2. That way panels still snap in and out exactly as before.